The reading retention curve's reader counts have unclear names: "distinct readers" and "survivors" do not say plainly what is counted. Callers need names that clearly say "everyone who started" and "everyone who reached the end", so the curve's summary reads correctly wherever it is used.

Today this file holds ReadingRetentionCurve next to the point, drop and band types. Its two counts are named DistinctReaderCount and SurvivorCount. It also has a shared Empty instance whose comment warns that its lists must stay empty, because that one instance is returned for every no-reader outcome. The calculator sets DistinctReaderCount from furthestByReader.Count and SurvivorCount from the last entry of readerCounts, which is the number of readers still present at the final point. So the counts are really "total readers" and "finished readers", and the names should say that.

I am taking the curve record out of this file and defining it again elsewhere with the renamed counts, TotalReaderCount and FinishedReaderCount. The calculator's named arguments switch to the new names. I still need to check that the shared Empty instance, or something equal to it, survives in the new definition, and to find every consumer that reads the old property names. A test should pin down that TotalReaderCount equals the number of distinct readers, that FinishedReaderCount equals the count at the last point, and that the no-reader result has zero counts and empty lists.